Code in this class and in the classes around it disagrees about the names of the members of `MyCodeFonctions.TypeWhereAreWe`, the enum that records which block a line belongs to (procedure, table, database, matrix or none). One class says `Rien`, `Proc`, `Tab`, `Database` and `Matrix`. Another says `IsInProc`, `IsInTab` and so on. An enum has only one set of names, so these references cannot all build against it. I want every user of the enum to use one shared set of names so the project compiles again. Line colouring and keyword casing must behave exactly as before.

In this class, the `WhereAreWe` field controls two things. It starts as the "nowhere" member, and the constructor resets it to that value alongside `ProcEnCours`. The dispatch routine splits the line into words. It then uses a `Select Case` on `WhereAreWe` to send the line to `GestionPROCGLOBAL`, `GestionTABGLOBAL`, `GestionDATABASEGLOBAL`, `GestionMATRIXGLOBAL` or `GestionNOWHERE`. The casing routine has an `If`/`ElseIf` chain on the same field. It chooses between the table rules (Tab, Where, Rename…), the database rules, the procedure rules driven by `mProcs`, and the matrix rules (Matrix, TabInMat…). Every one of these branches names an enum member, and all of them use the older vocabulary: `Rien`, `Proc`, `Tab`, `Database`, `Matrix`.

That vocabulary does not match `MyMatLigne`, which uses `IsInProc`, `IsInTab`, `IsInDatabase` and `IsInMatrix`. The enum can define only one set of names, so at least one of these classes refers to members that do not exist. I am settling on `NoWhere`, `inPROC`, `inTAB`, `inDATABASE` and `inMATRIX`, and updating every reference here to match. The other callers need the same update: the routine that checks `Where` before calling `onProcedure`, `onFonctionTab` and `onFonctionMatrix`, and `MyMatLigne`. I still need to check that the enum declaration in `MyCodeFonctions` uses exactly these spellings. If it does not, the declaration has to change as well.

I considered a cheaper option: keep both vocabularies by adding alias members with the same values. VB allows duplicate enum values, and `Select Case` would still work. I am rejecting it. It would make the mismatch permanent, give every reader two names for each state, and leave later code free to pick either one. One vocabulary applied everywhere is easier to search for and to reason about. The field's full-name declaration (`Selrazo.Config.MyCodeFonctions.…`) and the shorter `Config.MyCodeFonctions.…` form elsewhere both stay valid, so I am leaving the qualification style alone.

The rename must not change behaviour. The field's initial value and the constructor reset both have to stay on the "nowhere" member, or new lines would stop reaching `GestionNOWHERE`. Each case has to keep pairing with the same routine: procedure with `GestionPROCGLOBAL`, table with `GestionTABGLOBAL`, and so on. Swapping two members would compile without error but would colour and recase lines using the wrong block's rules. It is also worth checking whether `WhereAreWe` is ever stored or compared as a raw integer. If it is, the numeric order of the members has to stay the same across the renaming.

The same sweep renames the members of `MyTabFonc.TypeDeFonction` in the function-listing code, for example `Numerique`, `DateHeure`, `ChaineDeCaracteres` and `Statistique`. That work is separate from this class, but it has the same goal and should be built together with it. A full solution build is the real check that no reference is left over, since every stale name becomes a compile error.

For tests, a newly constructed line should report the "nowhere" state, and dispatching it should reach `GestionNOWHERE`. For each of the four block states, a sample line should reach the matching `Gestion…GLOBAL` routine. The casing routine should apply that block's keywords: "tab" becomes "Tab" in a table block, "database" becomes "Database", "proc" becomes "Proc", and "matrix" and "tabinmat" become "Matrix" and "TabInMat". A line outside any block should get none of those block-specific changes.